The test classes for the game's scenes begin with comments such as "jobs 4 to 8 and 12" or "job 15" that point to a numbered job list nobody reading the tests has. Those numbers mean nothing to a reader and will only go stale. Each header should just say what the class covers.

BuildTests opens with a comment naming "jobs 4 to 8 and 12" and then lists what it covers: the build menu, buying, placing, a placed tower, the start of play and the HUD. Further down, the assertions that the first confirmed tower starts the waves carry a "job 8" label. The same kind of numbering runs through the header comments of the other SceneTest classes: tutorial, scenery, camera, towers and TowerManager, waves, and progress. The numbers refer to an outside plan. The descriptive text after them already says everything a reader needs.

I could rewrite the comments more fully, but the descriptions are accurate as they stand. So I only strip the "job N:" and "jobs N to M" prefixes and keep the wording, so no meaning is lost. TowerTests names two jobs in one line, and I keep both of its descriptions, joined by a semicolon. I leave test code and assertions untouched, so there is no behaviour to test. The suite should simply still compile and pass as before.